The launcher has three faults. When only the EasyCloud edition is installed, it finds the executable but never starts it. After launching an edition, the monitoring routine Starter is never entered, so nothing watches for the program's shutdown. The AFBPortable exit check tests a different folder from the one it then reads, so the normal-exit marker can be missed. Users need the installed edition to start and be watched until it closes.

In Form1_Load, each edition branch checks for its executable and jumps to `out`. The EasyCloud branch checks for `EasyCloud\easycloud.exe` but has an empty line where the launch belongs, so nothing starts. I will add `Process.Start("EasyCloud\EasyCloud.exe")`. The case differs from the existence check, which should be harmless on a case-insensitive file system. After the `out:` cleanup the form disposes itself without ever calling `Starter`. I will call `Starter()` just before `Me.Dispose()` and update the summary comment to match. `Starter` loops on `Application.DoEvents()` while `tf` is True, so the dispose waits until that loop ends. The form is at zero opacity, so nothing on screen changes.

Inside the loop, once AFBPortable has exited, the code tests `c:\SelviRexSoft\AFBPortable\exitnormal` but reads `c:\itsoulsoft\afbportable\exitnormal`. I will make the test use the path it reads. Other hard-coded paths in the file still need a look for the same mismatch. A test should confirm three things: EasyCloud launches when only it is present, `Starter` runs after the launch, and the exitnormal marker under itsoulsoft triggers the drive check.